The migration scripts don't agree on how to name column types. This kiosk-platform migration still uses the lowercase col_varchar and col_int names. Other migrations use bare names such as INT, VARCHAR and BIGINT. Now that the COLTYPE enumeration has one standard naming scheme, every migration script needs to reference types by that scheme. Otherwise the scripts won't compile or stay consistent, and the column definitions must mean exactly what they meant before.

This migration creates tbl_kiosk_platform with a primary key and a 50-wide platform_name string column. It then adds a nullable platform_id int column to tbl_kiosk, fills it with 100, and switches it to non-nullable. The column types are written as COLTYPE.col_varchar and COLTYPE.col_int. Other migrations in the same set are moving from names like COLTYPE.INT, VARCHAR, BIGINT and TEXT to a prefixed form: COLTYPE_INT, COLTYPE_ASTRING, COLTYPE_BIGINT, COLTYPE_TEXT. So this file's lowercase names are one more old variant that has to move to the same form. I'm not adding aliases in the enum to keep the old names alive. That would leave three naming styles in place, and the goal is a single one.

The mapping here is straightforward. col_int becomes COLTYPE_INT, in both the ColumnAddAction and the ColumnModAction, so the nullable-then-non-nullable sequence stays the same. For col_varchar I need the ANSI variant, COLTYPE_ASTRING, not COLTYPE_STRING. The other migrations map VARCHAR to COLTYPE_ASTRING and give COLTYPE_STRING its own use, so picking COLTYPE_STRING here would probably change the generated SQL type. Sizes, nullability, defaults, the foreign key and the index stay as they are. A test should check that the SQL generated for this migration is identical before and after the rename, especially the varchar(50) and int columns. Any other script that still uses the old names still needs a look.